Help topic ids such as "telnerix.scale", "telnerix.parallelism", "telnerix.restart" and "telnerix.undo" are typed as raw strings in each dialog and in the documentation registration. A typo silently opens a missing topic. Give the ids one shared, compiler-checked definition that every dialog and the documentation use.

In ReplicasDialog, HelpTopic picks between "telnerix.parallelism" and "telnerix.scale" depending on whether Scaling is ResourceScaling.Parallelism. The same kind of literal shows up in DeleteDialog, RevisionsDialog, ClusterScreen, ComponentSamples and in TelnerixDocumentation, which registers the topics. Nothing ties the string a dialog passes to Topics.HelpFor to the string the documentation registers, so the two can drift apart without any error. I'll add a TelnerixHelp class in ZenvoMex.Ui.Components.Help with one constant per id and swap every literal for it. A shared class beats per-file constants because the registration and all the callers then point at the same symbol.

The values must not change. Every constant has to keep its exact current string, or help lookups will break. The conditional in HelpTopic keeps its present branching. A test should check that each id used by a dialog appears among the ids TelnerixDocumentation registers, and that Parallelism and Scale are still distinct. Other callers in the project probably still hold literals and need a search.